In the influence-area editing window, when the user confirms "Deseja continuar com a marcação?" to mark an area for an EE's workplace or home address, or for a student's residence, the grid keeps showing stale data until reopened. The grid should reflect the new marking immediately.

Each of the three marking paths in JEditarAreasInfluencia asks for confirmation and passes a lambda that calls TentaMarcarAreaInfluenciaResidenciaTrabalhoEE, TentaMarcarAreaInfluenciaResidenciaMoradaEE or TentaMarcarAreaInfluenciaResidenciaAluno. Those methods update the marking, but nothing in the callback refreshes the display. So after the user confirms, the grid still shows the old state. The fix is to call PopulateGrid right after each TentaMarcar call inside the confirmation callback, so the refresh happens only when the user actually confirms and after the data has changed.

I could make each TentaMarcar method refresh the grid itself. But those methods may run from other paths, possibly the branch where no confirmation is needed, and I would need to check whether that branch already refreshes. Placing the call in the callback keeps this change small. A test should check that confirming each of the three prompts leaves the grid showing the updated influence area, and that cancelling leaves it unchanged.